The schema classes build their column lists by calling the DBField constructor with named arguments, but the names vary from file to file: Desc, Description, FieldDescription, integSize, SqlAggregateType and others. The constructor now has a single set of parameter names, so these call sites need to use them. Every column should keep exactly the same length, nullability, default, relationship and description it has today.

In this table definition, the Data and Category string columns pass their length as integSize:=120 and their text as Desc:=. OrderGUID and DateToForget pass their text through Desc:= after the positional default and relationship arguments. Other schema files spell the same ideas as Description:=, FieldDescription:=, DbFieldDefault:= or SchemaRelationship:=. Because DBField's parameters now follow one naming scheme, these old names no longer match, and every caller has to be brought into line. The GUID and SwitchGUID entries pass only positional arguments, so they need no change.

For Data and Category I pass 120 positionally instead of switching to a renamed size parameter. Other calls already put the length right after the type, for example GetType(String), 120 in the connection table, so this probably reads more plainly and cannot pick the wrong parameter name. VB allows a named argument after positional ones, so the description can stay named. For the other two columns I only rename Desc to p_fieldDescription and leave the Nothing, DbFieldDefault.ValueNotSet, Nothing and 0 arguments in place. The other schema files need the same kind of renaming, and any caller I miss will probably fail to compile. A test should confirm that this table still produces the same fields: Data and Category at size 120 and required, OrderGUID optional, and each description text unchanged.